The RuleLookupUseTypes members have been renamed to more descriptive names: Filtering becomes QuestionFiltering and SetDefault becomes QuestionDefaultAnswerSetting. The rule builder's action controls still use the old names, so they no longer compile. Update them so that each control keeps loading the same lookup tables as before.

In this action control, the lookup lists are loaded lazily, only when the matching option is chosen and the cached list is empty. If radStandardFilterFunctions is checked, oFilteringLookups is filled from GetRuleLookupTables(RuleLookupUseTypes.Filtering). If radSetDefaultAnswer is checked, oSetDefaultLookups is filled from RuleLookupUseTypes.SetDefault. Those members have been renamed, so each call needs to point at its new name: QuestionFiltering for the filter lookups and QuestionDefaultAnswerSetting for the default-answer lookups. Nothing else here changes. The checks on Checked and Count, and the code that runs when the counts are greater than zero, behave exactly as they do now.

The sibling controls get the same kind of rename. DisplayProperty becomes AnswerDisplayPropertyOverrides. AnswerValues becomes QuestionAnswerSetting. DrawingParameterValue becomes DrawingParameterLookupTable. The SRActions values SetValue through DivideValue become DrawingParameterSet and its siblings. In at least one caller, GetRuleLookupTables now returns a List of KeyValuePair, which is probably what oFilteringLookups and oSetDefaultLookups already hold. Their declared types still need checking. A test should confirm that each option loads the same lookup set it loaded before the rename.